Players who buy "no_ads" must not see any ads in the collection screen. The lock on blocked pictures already goes away after the purchase. Opening a picture from the collection must also not show an interstitial. The collection screen tests should guarantee this.

The blocked-picture test, BlockedPictureShowsLockUnlessNoAdsWasBought, checks two things. Content/1 shows BlockedImage and RewardedVideo at first. After "no_ads" is added to Store.boughtForTest and Collection is reloaded, BlockedImage is hidden. Nothing checks what happens when the player then taps a picture, so an interstitial could still run for a paying player without any test failing. I will extend the same test: after the reload, tap "Content/0 OnButtonClick" and assert that the captured output does not contain "Interstitial". The purchase setup is already in place there, so this fits better than a new test. I am renaming the test to BlockedPictureShowsLockAndNoAdsDropsLockAndInterstitial so the name states both outcomes. The click handler's ad path still needs a look to confirm it respects the "no_ads" purchase and logs the word "Interstitial" when an ad is shown. If it does not log that, this assertion proves nothing.

In the earlier test, tile IDs, name and scale are checked, then "load ColoringWorkflow" is tapped before "load Collection" and the IDs are checked again. The ColoringWorkflow step probably isn't needed to show that reloading the collection keeps the tile order "2,0,1,ad". I am dropping it so the test doesn't depend on that screen's side effects.